On pre-Windows 10 machines such as Windows 8.1, building the Windows OS info fails. The registry there has no major/minor version numbers and no UBR, and "8.1" in the product name is misread under comma-decimal cultures like de-DE. The info should still build, with empty version parts and an SKU of "WIN8.1" whatever the culture.

GetOsFullVersion indexes _ntDict directly for CurrentMajorVersionNumber, CurrentMinorVersionNumber, CurrentBuildNumber and UBR. The null-conditional only covers a null dictionary. A key that is missing on older Windows makes the indexer throw. I'll route each lookup through a small TryGetValue helper that returns null, so a missing part interpolates as empty. A 9600 build with nothing else then gives "..9600.". The SKU loop calls double.TryParse with the current culture. Under de-DE the "." in "8.1" is read as a group separator, so the text is misparsed and the SKU comes out wrong rather than "WIN8.1". Formatting the double back also follows the current culture, so it would print "8,1".

I'll parse with the invariant culture and keep Float plus AllowThousands, then format with invariant ToString. The no-number case still throws IndexOutOfRangeException, and I'm leaving that alone. The test sets de-DE, restores the culture in finally, and checks the full version "..9600.", SKU "WIN8.1", name and bitness "64".